The input, screen-helper and transition code is cluttered with explicit (Vector2) casts on values Unity already converts from Vector3 on its own: touch world points, raycast origins, transform positions and scales, WorldToScreenPoint results. There are also a couple of pointless local copies of a callback before it is passed on. This noise makes the code harder to read. I want it tidied so it reads plainly, with exactly the same runtime behaviour.

Today InputManager converts the world point from ScreenToWorldPoint to Vector2 by hand before passing it to Physics2D.Raycast, TapController.Instance.OnTap and OnTouchMove. It does the same when storing touchPosition and when calling Touch for each focused input. Unity's implicit Vector3-to-Vector2 conversion already drops z the same way the explicit cast does, so these casts change nothing and can go. The same applies to the return value in GetScreen and to the position and scale captures in GTransitions and GEffects.Move. In the GEffects fade helpers, the local Callback call is just an alias for callback and can be passed directly.

The one real risk is overload resolution. Dropping a cast only keeps behaviour identical if the receiving method or field has a single Vector2 form. If OnTap, OnTouchMove, Touch or anything else also had a Vector3 overload, the call would quietly bind to it instead. I still need to check those signatures and the declared types of touchPosition and the GThreadParams fields before removing each cast. Physics2D.Raycast takes a Vector2 origin, so that call is probably fine. A test should pin down that tap, move and raycast hit results, and the recorded transition start values, match the old ones for points with a non-zero z.